Report sections pick their output file name, open the finished file and pick their fallback case file through several differently named helpers. Examples are GetReportBasePath, GetTempPath and GetTempFile, or ShowReport, OpenReport and StartProcess. Every report should name its output, finish and fall back the same way, so behaviour stays consistent and can be changed in one place.

ActivitiesListReport builds its file name with GetReportBasePath plus the workbook's FileExtension. After saving, it opens the result with ShowReport. Its parameterless constructor chains to GetDefaultCaseFile. Several sibling reports do the same jobs with other names. ActionsReport uses GetTempPath and GetActiveOrWorkingBowTieCaseFile. HazardRegisterReport4 uses GetTempFile and StartProcess. CutOutDiagramReport uses GetOutputFileBaseName and OpenGeneratedFile. I want one set on BowTieReportSectionBase: GenerateOutputFileName, FinishReport and CreateEmptyCaseFile. Every report then routes through the same points. Keeping a thin alias per report would leave the drift in place.

In this file I switch all three calls and keep appending open.FileExtension, so the saved name still matches the workbook format. I still need to check that the new base helpers exist, with visibility that fits both the static and instance call sites. I also need to check that CreateEmptyCaseFile suits the private constructors, probably used only for serialization or reflection. Once no caller is left, the old helpers can go. A test should check that each report saves to a name ending in its helper's extension and calls FinishReport exactly once with that path.